Several scripts wrap single identifiers and simple expressions in parentheses that serve no purpose. Examples are `(Time.deltaTime)`, `(transform)`, `(animation)`, `(Camera.main)` and `(GameObject.Find("Skill1"))`. In the combo-hit label code, every slide toward the origin or back to x = -2 multiplies Speed by a parenthesised Time.deltaTime. The clutter makes these short, repetitive lines harder to read and review, and it hides real precedence in expressions that do need grouping. Remove the redundant parentheses across these scripts. Behaviour must stay exactly the same, including every lerp factor, rotation and GUI alpha update.

In ComboHit.Update there are fourteen near-identical statements. For slots 1 through 6 of ShowComboHit, and for ShowComboBreak driving ComboHitObj[7], each label's position is lerped toward the origin when its flag is true. When the flag is false, the label is lerped toward (-2, 0, 0). The interpolation factor is written as Speed * (Time.deltaTime). The parentheses around a lone property access add nothing. A multiplication of two operands has no precedence question to settle. So the grouping is noise, and it repeats fourteen times in one block.

Nothing is broken, and this is purely about readability. The same pattern appears in many other scripts: rotAround, RotateAround1, rotateobjct, AnimationSelectPlayer and Chloe. There, identifiers like transform, animation, Skill1, hit.transform and objconected are wrapped before a member access, as in (transform).rotation or (Skill1).guiTexture.color. In every case the parenthesised thing is a primary expression, so member access binds the same with or without the wrapper. I want the cleanup to be consistent across the project rather than piecemeal, so these files change together.

I considered going further in ComboHit. The fourteen lines could collapse into a loop over indices 1 to 6 plus the break slot. The paired if/if-not could also become one statement with a chosen target. Both would be nicer. But they change the shape of the code, and they make the review about logic rather than syntax. That pulls attention toward things like the unused index 0 and the special case for slot 7. I keep this step strictly mechanical: the only edit is removing the grouping. Anything structural can follow separately, where a behavioural review is expected.

The edge cases are all about precedence. I only drop parentheses that enclose a single identifier, a member access or a method call, such as Camera.main or GameObject.Find("Skill1"), when the result is immediately dereferenced or multiplied. I must not touch grouping that matters. The clearest example is the negation applied to a whole new Vector3 in AnimationSelectPlayer. There the parentheses around the subtraction inside the vector are part of a constructor argument list anyway. Conditions like !(folego >= 99.9f) in Chloe keep their parentheses, since the negation applies to the whole comparison. Expression-bodied members like rotateobjct.Update keep the same three deltaTime-scaled arguments. The Lerp and Slerp factors stay Speed * Time.deltaTime and rotTime * Time.deltaTime, so frame-rate scaling is unchanged.

Other scripts probably carry the same style. I should search for the pattern `(Time.deltaTime)` and for a parenthesised identifier followed by a dot, and apply the same rule there. Each hit gets a check that the inner expression really is primary. Comments describing the behaviour, such as the note that labels ease at Speed per second, remain accurate and need no edits.

A test should confirm the edit is behaviour-neutral. For ComboHit, one case sets ShowComboHit[n] true with a known Speed and frame time. It checks that ComboHitObj[n] moves toward the origin by exactly Lerp's fraction. Flipping the flag should move the label toward x = -2, and ShowComboBreak should do the same for slot 7. For the rotators, a fixed deltaTime should produce the same angle as before. Mostly, the project compiling cleanly and the scenes playing identically is the real check.